The scene setup describes every form field (login email and password, the five sign-up fields, and the edit-profile name and password fields) as two separate steps: a background and a text that must share one name. That name is typed twice for each field, and the note explaining why the two share a name appears only once, above the login fields. It is easy to add a field with mismatched names or to forget the background. Each field should be a single declaration that keeps the same objects, names, order and assigned text meshes, with the explanation next to that declaration.

Right now every form field in the scene setup takes two calls. First `Button(name, parent)` creates the background object, and its return value is thrown away. Then `Text(name, text, parent)` creates a text under the same name and returns the `TextMesh` stored on `cp` or `pm`. This happens twice in the login group, five times in the sign-up group, and five times in the edit-profile group. In the edit group both calls are squeezed onto one line. The comment explaining the shared name (a touch on the text reaches the field, so the show prints the name the tap takes) sits only above the login block.

The trouble is that the coupling exists only by convention. Each name appears twice as a string literal, and nothing forces the two to match, or forces the background to exist before its text. If someone adds a field later, or renames one such as "BGRTNPassword", only one of the two copies might change. Then a tap on the text would report a name the code does not test for. The explanation also sits far away from most of the places it applies to.

I'll add a small static helper next to `Button` and `Text` that takes the name, the text and the parent. It calls `Button(name, parent)` and returns `Text(name, text, parent)`. I could instead give `Text` an optional flag that also creates a background, or make `Button` return the text. But `Text` is used for many plain labels, and `Button` is used for real buttons with a label, such as "15_CloseButton" with "X". Changing either one would blur what they mean. A separate helper with the same argument order as `Text`, returning the same `TextMesh`, lets every call site keep its assignment target unchanged. The comment moves onto the helper, where it describes the rule once for every field.

Behaviour has to stay the same. The helper creates the background before the text, as the current code does. That probably matters if anything looks up a child by name and takes the first match. `Button` gets no label argument, so the background still gets no `exSpriteFont`, exactly as before. The edit-profile name fields pass an empty string as text, which `Text` already accepts. The password fields pass "********", and that goes through unchanged. Non-field controls stay as they are: "05_ForgetPassword", "06_Log In", "08_Back", "09_Submit" and "10_Confirm" are plain `Text` or `Button` calls, not background-plus-text pairs.

Nothing outside the scene-building code should need to change. The fields on `cp` and `pm` keep their names and types, and the object names and hierarchy stay the same. I still want to search the rest of the project for other copies of the background-then-text pattern, in case a field was built that way elsewhere and should use the helper too.

A test should build the login, sign-up and edit-profile groups and check each field name, for example "BGEMailLI", "BGFName" and "BGRTNPassword". Under its parent there should be two objects with that name: the background first, then the one carrying the `TextMesh`. The mesh stored on `cp` or `pm` should be that text object and hold the expected string. A simulated tap on the text should resolve to the background's name. Ideally the test runs the same checks before and after the refactor to show nothing moved.